The map tests that need an unlocked grid each build a star save by hand, repeating the same several lines that the menu tests already have their own private version of. This setup should be shared across test classes so the map tests read plainly and stay consistent.

Two map tests in DituCeShi, the grid-tile roadblock test and the boss-kill building-stock test, each create a GAMEDATASAVE and a GK. They call gk.newgk(2), set xx[0] to 3 and add the GK to save.gk before calling Ditu(3, save). CaidanCeShi has a private static Xingxing(int) that does the same thing, except it calls newgk(1). I plan to move that helper up into the YouXi base class as a protected static method, delete the private copy, and have both map tests call Xingxing(3). The boss test still needs its own save, because it adds a kejishu entry before calling Ditu.

The one real difference is the newgk argument, 2 in the map tests against 1 in the helper. I need to check what newgk does with it. If it only sizes or labels the level entries and xx[0] is still the easy-level star slot, then three stars should still unlock the grid. If it means something more, the map tests could quietly start testing a different state. The existing assertions pin this down: the UI must become active after tapping a tile, and the boss kill must still add stock. If both still pass, the helper is equivalent for these tests.